When capacity-test data from several temperature probes is exported to a spreadsheet, some records can be lost. This happens when an earlier probe skipped a record number that a later probe has. Every probe's records should land in the sheet, with no extra empty rows.

Right now a row in sheetCapctityTest is created only when iTempDian is 0 (the first probe) or when iOneNum is larger than uMaxCount. In every other case the code assumes GetRow(iOneNum) returns a row that an earlier probe already made. That assumption fails when an earlier probe hit the `continue` for some record, or otherwise never wrote that record number below uMaxCount. GetRow then returns null and the later probe's value has nowhere to go. It probably errors or gets dropped.

The simplest fix keeps the existing rule against creating spare empty rows. It adds a third case: also create the row when GetRow(iOneNum) is null. That still never makes a row no probe needs, and it never overwrites an existing row. I'll update the comment to list this case. Tests should cover two situations. In one, probe 0 skips a middle record and probe 1 has it: the value should appear in that row. In the other, the usual overlapping data should still give the same row count with no blank rows.